The frequency range settings for this MDS script can get out of step with what gets reported and stored. When full-range mode is on, the script results still show the saved From/To values rather than the real edges of the available frequency grid. And when one combo box is changed so that the other's current value is no longer in its list, that other combo ends up with nothing selected, while the old, now-invalid value stays in the settings and the results. Both combos should always show a valid selection, and stored settings and reported values should match what is on screen.

Right now the script results get FreqFromKey and FreqToKey from ArincWord033.ConvertToGpFrequence(_freqFrom) and ConvertToGpFrequence(_freqTo), in two places: the setup block where avFreq is already in scope, and the later block that fills ScriptResultsKeyValue with SDURes, ADURes and DURes. Neither place checks _isFullRangeFreq. So in full-range mode the reported bounds are whatever the user last saved, not the edges of the grid that will actually be swept. When _isFullRangeFreq is set, the results should use the first and last entries of ArincWord033.GetAvailableFrequencies(), divided by 1E+6 to match how Tag is stored. The second block doesn't have avFreq in scope, so I'll fetch it there too. If the list is empty, FirstOrDefault().Value comes out as 0 when the element type is a KeyValuePair, which is probably harmless. I still need to confirm the element type really is a struct.

The second problem is in the combo handlers. When From changes, cmbTo is refilled with frequencies at or above _freqFrom. Then SelectedItem is set by matching _freqTo within 0.001. If the previous end is now below the new start, nothing matches and the selection goes null. The existing comment says so outright. But _freqTo, _freqPrm.FreqTo and the FreqToKey result all keep the stale value, so the stored range can end up inverted, which the comment says shouldn't happen. The To handler has the mirror-image problem: cmbFrom keeps only entries at or below the chosen end, and a From that is too high gets lost.

The fix is to fall back to a real item when there's no match. For cmbTo I'll use the first entry, the lowest frequency at or above the new start. That is the closest valid end to the old, now-too-low value. For cmbFrom I'll use the last entry, the highest at or below the new end, for the same reason. If the chosen item's Tag differs from the current field by 0.001 or more, I update the field, write it into _freqPrm, save it with provider.SetAllUserSetting, and refresh the matching ScriptResultsKeyValue entry. That keeps UI, settings and results consistent. I considered leaving the selection null and just clearing the setting, but then the user is left with an undefined range, which makes no sense for a sweep. Snapping to the nearest valid bound is the least surprising choice. I'll also reword the comment so it describes the new behaviour.

Assigning SelectedItem will probably fire the other combo's change handler. The _isInternalChange flag is set to false at the end of these blocks, and that's presumably what stops the two handlers from calling each other in a loop (the Russian comment is about avoiding that loop). So I keep the assignment inside the same guarded region, and don't add a separate selection path that would skip it.

Edge cases: if the filtered list is empty, FirstOrDefault/LastOrDefault return null, so I skip the update and leave the selection empty as it is today. The 0.001 tolerance matches the existing matching logic, so an exact match causes no extra save. EstimatedTime still uses the whole avFreq as before, and I'm leaving that alone.

Tests should cover these cases. Picking a From above the current To should select the lowest remaining To, and that value should be persisted and reported. Picking a To below the current From should select the highest remaining From. A choice that doesn't invalidate the other bound should leave it and its stored setting unchanged. With full range enabled, the reported bounds should equal the first and last available frequencies, whatever FreqFrom and FreqTo are saved.